The scoreboard gives each saved record a number it calls a "checksum" (suma kontrolna), but that number is only the game time in total minutes. The code uses it to sort scores, so the fastest time comes first. The wrong name misleads anyone reading the code. They may expect an integrity check, or worry that changing it breaks validation. The naming should say what the value really is, a minute total. Behaviour must not change: the same ordering, the same tie handling, and the same text written to the scores file.

Today `writeString` calls `countSumaKontrolna` on the game time string. That string has the form "<d>D<h>H<m>", and the call turns it into total minutes: "1D2H30" becomes 1590. The result goes into the `Score` object as `sumaKontrolna`. In the merge loop, `getSumaKontrolna` is compared, and the new score is inserted before the first stored score with a strictly larger total. `getScoreBoardRecord` writes the value as the third '_'-separated field. Nothing here checks or validates anything. The value is purely a sort key, so calling it a checksum is simply wrong. The comments nearby already call it a "minute total".

I want to rename it so the name matches its meaning. The Score field, the constructor parameter, the getter and the private helper all become "suma minut" names. While I'm there, I'll pass the helper's result straight into the `Score` constructor and drop the separate local, which only existed to carry the old name. I could leave the names and add a comment, but the misleading identifier would still show up at every call site. I also don't want to turn the value into a real checksum. That would change the file format and the ordering logic, and that is not what this is for.

The risk is any behaviour drift. The comparison keeps its `< 0` strictness, along with the `Contains` guard and the `Count < 10` cap, so ties still land after the existing entry. `getScoreBoardRecord` still writes name, time and the integer in the same order with the same separators, so score files already on disk read exactly as before. The parsing code further down probably builds `Score` objects positionally from the third field. The constructor's parameter order doesn't change, so that code only needs the renamed getter if it calls one. I'll grep the file for any remaining `SumaKontrolna` references, since every one has to go for it to compile.

A test should check three things. First, a time string like "1D2H30" produces 1590. Second, inserting a score with an equal minute total puts it after the existing entry. Third, the record string for a given `Score` is byte-for-byte the same as it was before the rename.